Animated characters only walk and crouch at half speed because the scene setup sets those multipliers. An FPS or TPS animation component created any other way gets zero multipliers and stops when walking or crouching. The third-person model also stays at full height when crouched. On the main menu, the orbiting camera can zoom in so far that the station leaves the frame.

Right now the scene builder sets walkMultiplier and crouchMultiplier to 0.5 on both anim.fpsMovement and anim.tpsMovement right after adding FPSAnimation and TPSAnimation. In FPSMovement those fields have no initializer, so they default to zero. A character built outside this builder, for example in a test or another scene, would probably not move at all while walking or crouching. That behaviour belongs in the movement class, so I am giving the fields a default of 0.5 there and deleting the per-scene assignments. TPSMovement probably needs the same defaults, and I have to check that. If I don't, the third-person character would lose its halved speeds.

Separately, I am setting crouchedPlayerObjectY to -0.8 so that crouching lowers the model from its standing height of 0. I also give the menu's MouseOrbitZoom a minDistance of 10 so the station stays framed. I still need to confirm that both fields exist and behave as the names suggest. Tests should check that a freshly built FPS or TPS animation has multipliers of 0.5, that crouching moves the TPS model to -0.8, and that the menu camera never gets closer than 10.